Several methods in this object model class use single-letter locals: `r` for the value being returned and `o` for the argument passed to `Equals`. This makes the scope-name lookup, `CallMethod` and `CallBinOperator` harder to read and review than they need to be. I'd like these locals to have descriptive names so each method's intent is clear at a glance. This should be purely a readability cleanup. Every method must return exactly what it returns today for every input, including the null results for unrecognised names or wrong argument counts.

The scope lookup walks a `SortedList<int,string>` for the call. It keeps overwriting `r` with each value until it hits a key greater than `editation.Position.StartOffset`, then returns `r`. That is the name of the last scope starting at or before the offset, or null if none does. `CallMethod` handles `GetHashCode`, `ToString` and `Equals`. It fills `r` only when the argument count matches, and for `Equals` only when `TryGet<object>` succeeds into `o`; otherwise it returns null. `CallBinOperator` fills `r` only for "==". In all three, `r` means the outcome, and the bare letter tells the reader nothing.

I'll rename `r` to `name` in the lookup and to `result` in the two call methods, and `o` to `other`, which matches the usual parameter name for `Equals`. I could restructure the switches to return directly from each case and drop the locals entirely. But that changes control flow: every `break` that currently falls through to a null return would need rethinking. The point here is a zero-risk readability pass, so I'm keeping the structure identical and touching only identifiers. The existing comments stay where they are. The rename doesn't alter what those code paths do, and any change to their behaviour is a separate question.

The one thing to verify is that `name`, `result` and `other` don't shadow or collide with fields or parameters elsewhere in the class. That still needs a quick look, though compilation would flag a clash inside these methods. No callers are affected, since only locals change. Tests should confirm the behaviour is unchanged. The lookup should return null when no key is at or below the offset and the latest qualifying value otherwise. `CallMethod` should return null for wrong argument counts or unknown method names, and "==" should still produce a value while other operators return null.